When a sync message carries several images for the whiteboard page, one image that the page already has stops every image after it from being added. Each duplicate should be skipped on its own so the rest still show. Separately, after the last image grid is removed from the page, stale references to it stay behind and should be cleared.

In the image sync handler, each incoming item is checked against currentPage.ImageIdList. The check uses ImageHttpUri in one branch and ImageId in the other. A match currently does a return, which exits the whole method from inside the loop. So one already-known image silently drops every image that follows it in the same message. The intent is clearly to skip just that entry, so both branches should use continue. I'd rather keep the early-skip shape than invert the condition around the body, since the body that builds the Image and works out top and left is long. I should still check that nothing placed after the loop was meant to be skipped by that return, because with continue it will now always run.

In the cleanup near the end, _lastImageGrid is taken off page.Children, but _lastImageGrid and _lastImage still point at the removed objects afterward. Later code could then try to reuse or remove them again. I'll set both to null once the removal is done. A test should sync a list with a duplicate first and new images after it, and check that all the new images land on the page.